In ZnajdzRozrachunek, the local variable that tracks the ledger entry being followed back to its source is called zapiszp. The name is unclear and makes the chain-walking logic hard to follow. It should be renamed to something that plainly says it holds the source ledger entry. Behaviour must stay exactly the same: same traversal, same Platnosc/Zaplata detection, same RozDoRozliczenia result. Only readability should improve.

Right now ZnajdzRozrachunek starts from Zapis. If the journal type is TypDziennika.Wystawienia, it walks through ElementKsiegowalny for as long as the current entry is still of that journal type and its element is another ZapisKsiegowy. It then checks whether the entry it ends on refers to a Platnosc or a Zaplata and calls DoRozliczenia for that case. The variable that holds the entry during this walk is named zapiszp, and what that name means is unclear. Since the variable stands for the entry the original posting came from, zapisZrodlowy ("source entry") states its role directly. I'm doing a plain rename of a local variable rather than pulling the loop out into a helper method. That keeps the edit small, and a variable this local has no effect on any other code.

The empty if-block that checks Features["Rozliczony"] inside the loop still does nothing. I'm leaving it as it is because changing its logic is outside the scope of a rename. Every place that uses the variable has to be updated: the loop condition, the reassignment, the feature check, and both type checks with their casts. If one is missed, the build fails, so the compiler will catch it. There is no behavioural change to test. Existing tests of how the settlement is resolved for chained Wystawienia entries should keep passing without any changes.